When the player sways out of the crowd and comes back, its moving speed does not reliably return to the starting value, and repeated sways can leave it wrong. The sway path is also off along Z. Returning to the crowd should restore the start speed, follow the intended path, and signal other routines so they can wait for it.

Right now the sway cuts `_movingSpeed` by half of `MovingSpeed`, sets `isMovingAwayFromCrowd`, and when the sequence finishes adds `MovingSpeed` back. The existing comment says `MovingSpeed` depends on `isMovingAwayFromCrowd`. In the completion callback that flag is still true when the addition happens, so the amount added probably differs from the amount removed, and the error piles up over several sways. Setting `_movingSpeed = StartMovingSpeed` on completion is absolute, so it cannot drift the way another relative correction could. Then I clear the flag and send `Events.MoveBackToCrowdEvent`, so listeners see a finished state when they react.

The path points are also wrong. The first point adds `transform.position.z` onto the position, which doubles Z. The second treats `targetZ` as an offset when it is meant as an absolute Z. The first point should shift only X. The second should keep the current Y and use `targetZ` as is. A test should check that speed equals `StartMovingSpeed` after one sway and after several, that the event fires once per completion, and the Z values of both path points.